Submitting a batch that holds an unrecognised transaction type, besides an unknown item, should report every bad row, each with its own row number, and book nothing. A scanner user can then fix the whole batch in one pass instead of finding errors one by one.

The existing test for submitting data sends one good row (OR, W1, A-01, I1, L1, 5) and one with the unknown item NOPE. It expects ReturnCode 1, a first message starting "row 2:", and no rows back from IssueTransaction/GetItem_TransactionNo for the number. It says nothing about a bad transaction type. It also leaves open whether validation goes on past the first failing row. I want both pinned, so I am adding a third row with type "XX" and a known item I1.

The test should require a second entry in ReturnCodeMsg starting "row 3:", and it should still require that nothing is booked. That means the good first row must not be written just because the failures come later. If the submit path stops at the first error, or does not check the type against the known types, this fails. That is probably where the service needs a look. I am keeping the check to the "row N:" prefix rather than the full message text, so the wording can change.